The account password box on the account tab is still called `textBox1`, a default name that says nothing about its purpose. That makes the balance/execution lookup and its tests hard to read. Give the field a descriptive name everywhere it is used, with no change in behaviour.

The account search handler checks that `form.textBox1.Text` is not empty, logging "계좌 비밀번호를 입력하세요" if it is. It then builds `sAccount` from `cbAcctAccount.Text`, a pipe, and the box's text, and sends the BALANCE and CHEGYUL requests. The control is the masked TextBox placed next to the "비밀번호" label. Nothing is broken, but the name hides what the field holds, so the handler and the tests have to be read against the form layout. I'll rename it to `txtAcctPwd`, which matches the `cb`/`lbl`/`lv` prefix style the other account-tab fields already use.

Because the field is public and the tests reach into it directly, the rename has to land everywhere at once. That means the declaration, the construction line in the form setup, both uses in this handler, and the test that sets the password to "1234" before clicking `btnAcctSearch`. I'll still do a search for any other reference. The existing account-tab test should keep passing unchanged apart from the name, so it confirms the request made with a filled-in password behaves exactly as before.